In the rollback path of the updater, the local variable holding the reinstall source is named `repositoryVersionService`, even though its type is `IReinstallSource`. The misleading name makes this code harder to follow and review. Rename it so that it describes what the object actually is, with behaviour left exactly as it is.

In the rollback compatibility section, the code builds an `IReinstallSource` from `ReinstallSource`, passing the running build's product name and version. It then stores it in a local called `repositoryVersionService`, which reads like some other service. Later, after the restore-folder check, the same local calls `UseLocation(RepositoryLocation.WorkFolder)`. Nothing else about the object changes between these two points. The old name probably dates from an earlier type and now misleads anyone reading the rollback flow.

I'll rename the local to `reinstallSource`, matching the interface and the concrete type. I'll keep the explicit interface type on the declaration rather than switching to `var`, so the contract stays visible. Both the declaration and the `UseLocation` call must change together. I still need to search the rest of the method for any other use of the old name, though the compiler would catch any I missed. No logic, logging or ordering changes, so no new test is needed; existing rollback tests should pass unchanged. The duplicated `IsNullOrWhiteSpace` ternary in the target-version log line is odd, but I'll leave it for a separate cleanup.